The map editor's enemy function flow code has redundant noise. `Instantiate` results are cast with `as GameObject` when the prefab is already a `GameObject`, and listeners are wrapped in explicit `UnityAction` constructions. Clean this up so the code reads clearly and matches the rest of the project. Behaviour must stay the same.

In `CreateItem`, `MapeditEnemyFuncFlowManager` calls `Instantiate(procPrefab) as GameObject`. It then registers the click handler with `new UnityEngine.Events.UnityAction(OnClickFuncItem)`. If `procPrefab` is declared as `GameObject`, the generic `Instantiate<T>` overload already returns a `GameObject`, so the `as` cast is dead weight. I should confirm the field's declared type before dropping it, because if it were typed as `Object` the cast would still be needed. The delegate wrapper is also unnecessary: `AddListener` takes a `UnityAction`, and `OnClickFuncItem` converts to it implicitly as a method group.

This is part of a wider sweep that removes redundant casts elsewhere. That covers `Instantiate` calls in `EnemyData`, `OpenManager` and `TitleManager`, a byte-to-int cast, and the `MapChip` cast. So I'm making the same kind of change here rather than adding helpers. Nothing observable should change: the same object is created, parented and hooked up. A test only needs to pin down that clicking a created item still reaches `OnClickFuncItem`.